The Alesia Circus show card's failure effect, and several other card controllers in the mod, use cryptic local names such as a list called `i` and a predicate called `or`. These make the code hard to read and review. Rename them to descriptive names, and tidy similar leftovers elsewhere in the mod, without changing any game behavior.

In HeroesFailedShow, the code builds a list of three DealDamageAction instances, each dealing 1 damage from the card: melee, toxic and sonic. It then passes that list, with a predicate selecting hero cards, to DealMultipleInstancesOfDamage. The list is called `i`, which reads like a loop counter, and the predicate is called `or`, which says nothing about what it filters. I'll rename them to `damageInstances` and `isHero`. These are purely local identifiers, so nothing outside the method depends on them. The damage amounts, types, target filter and coroutine handling stay the same.

The same sweep touches other files. In Electrogeist, coroutine variables get names that match their actions, and a method group replaces a needless Func wrapper. A leftover `find` prefix goes from a query result. A redundant `new int?(...)` wrapper goes. The shared CleanupCardsAtLocations helper gets a plain for loop and uses `cc` directly instead of an alias. Since none of this should change behavior, the existing tests are the check. A test on this card should confirm that a failed show still hits every hero target once for each of the three damage types.